The inline fin-tube correlation (ESCOA style) gives the wrong friction factor. Its longitudinal-pitch term grows with the pitch instead of decaying, so economiser draft loss reacts the wrong way to tube spacing. The correlation should follow the published form, so that draft loss per row rises as the longitudinal pitch grows, in every fin variant that uses this term.

Two branches compute `c6` the same way: `1.60 - (0.75 - 1.5*Math.Exp(-0.7*Nd))*Math.Exp(Math.Pow((-0.2*sl/st),2))`. The minus sign sits inside the square, so the exponent is actually `+0.04*(sl/st)^2`. That factor is always above 1 and keeps growing with `sl/st`, when it should decay. The published form is `exp(-0.2*(sl/st)^2)`. The coefficient is applied to the whole squared pitch ratio, not to the ratio before squaring.

When there are enough rows for the bracket to be positive, the wrong sign makes `c6`, probably the inline friction factor, fall as the longitudinal pitch widens. The correct form makes it rise toward 1.60. I only need to move the `-0.2` outside `Math.Pow` in both branches. `c5` already uses a negative exponent and stays as it is. The test should pin down the physical trend: raise the economiser's `Sl` by 1.5, rerun, and expect `DraftLoss` to go up. Then restore `Sl` so the later checks and the saved-file comparison still hold. The tighter BET-versus-gas-outlet tolerance probably depends on other parts of this same work.